Tests for the menu and end-of-level screens click buttons by calling OnPointerClick directly. This skips the real input path and can hide broken clicks. They should click through simulated mouse press and release, as the bunker tests already can, so real mouse handling gets checked too.

Only BunkerTests has a mouse-click helper, and it is private. It aims Input.mousePosition at the button's pixel by offsetting from the screen centre by the button's position relative to the "Canvas" object. It presses for one frame, then releases. Then it calls Click, which invokes OnPointerClick(null) directly, so the click fires whatever the mouse handling does. MenuTests and GameplayTests cannot reach the helper, so they fall back to direct OnPointerClick calls. That means a broken raycast or input module would go unnoticed.

I'll move the helper into TestBase as a protected method. After the release it should just run a frame, with no direct click at the end, so the simulated release is what has to trigger the button. The position maths only holds when the canvas's centre is the screen's, as on an overlay canvas, and the doc comment should say so. The credits and continue button tests then switch to the helper. Any bunker test that relied on the forced click now really depends on the mouse path, so those probably need a look.